Nothing checks that payees saved while producing one batch come back when the next batch is prepared. Coverage is wanted for this flow: a 对公 batch should offer stored company accounts and other-bank payees but not the 民生卡 payees. Picking one should fill the account name, account number, bank and phone fields and select the other-bank option, so users don't have to retype saved payees.

The form already remembers payers and payees. The payer dropdown, comboBoxPaymentAcName_DropDown, loads "account/name" strings from xbft_paymentinfor through a small FillCombo helper. The payee list, per its summary, holds the stored payees whose account types the current use type allows, plus every other-bank payee. The existing tests cover validation and line counts, but none checks the round trip from storing a payee to reusing it. I'll inline the payer query's loop into its handler and drop FillCombo, which is probably left with no other callers. That still needs a look before I remove it.

The test stores payees by running ThreeLines with 对私 and the prefix "存", then opens a 对公 form with OpenWithPayer. It should pin down both the filtering and the fill. "10011/存收款单位一" must not appear in comboBoxCount. Choosing "10031/存收款单位三" must check radioButtonOther and put 存收款单位三, 10031, 工商银行/102 and 13910031 into textBoxCountName, textBoxCountAdd, textBoxBank and textBoxPhoneNum. The test reads Items directly, so I need to confirm the payee list is populated without a dropdown event. Items holds objects, so Linq's Cast<string> is needed for the DoesNotContain check. Each form gets disposed.